The FileIndex optimization only serves the regex file searches (FileManager.FindVarFilesRegex) from its index. Directory listings inside var packages still go through VaM's native path, so every folder browse rescans every package entry. We want directory searches answered from the same index. The end-of-session stats should report them separately from file searches. The Verify report should count them as verified requests, because a session that only lists directories must not be called "nothing verified" or be left out of the verdict. This matters for browse speed, and for trusting Verify before turning it off.

Right now the module builds its Harmony instance and patches a single target, VarPathIndex.M_FindVarFilesRegex, with FindVarFilesRegexPrefix. Anything missing goes into _failures. LogStats prints FilesServed, Builds, ScannedGroups, SelectionPurges, NotReady and Errors. When Verify is on, it builds a verdict: any Divergences means "do not disable", FilesServed == 0 means inconclusive, and otherwise it reports a pass over FilesServed requests. The verification line also counts verified requests as FilesServed alone.

FileManager.FindVarDirectories gets added as a second patch target through the same Patch helper, with a FindVarDirectoriesPrefix. That way a missing method lands in _failures and disables the whole module, just as it does for the regex search. On VarPathIndex I need M_FindVarDirectories resolved, the prefix itself, and a DirsServed counter kept apart from FilesServed. Folding both into one counter would be simpler, but then the stats line couldn't show which path is actually doing the work. I also still need to check that the prefix follows the same rules as the file one: it falls back natively when the collection isn't ready (NotReady) or on error (Errors), and in Verify mode it reruns the native call and compares results, counting Divergences and ScannedEntriesNative.

Reporting gets DirsServed as a new format argument {6} in the stats line, which keeps the existing indices stable. The verdict and the verification count use FilesServed + DirsServed, so a directory-only session with no divergences gets a real pass instead of "NOTHING VERIFIED". A test should cover three things. First, the directory list from the index must equal the native list for nested and empty folders and across several packages, order included if callers rely on it. Second, the counters must increase as expected. Third, the verdict must change once only directory searches have run.